The 4.2.4 check accepts a text box whose vertical offset lies far outside the allowed band. For example, an offset of 1100000 EMUs, about 3 cm below the paragraph, passes. The bounds compare correctly only for six-digit offsets. Out-of-band boxes should fail whatever the digit count.

Right now Verifier4_2_4 compares the posOffset text against HeightMin ("100965") and HeightMax ("114935") as strings. The comment says this follows numeric order, and that holds only when both sides have six digits. A seven-digit offset such as "1100000" sorts between the two bounds as text, so it passes even though it is ten times too large. A five-digit offset sorts wrong the same way. The fix is to convert both sides with CLng and compare them as numbers. I keep the bounds as string constants so they still match the offset's text form, and I trim the doc comment so it no longer claims they exist for a text comparison. CLng throws on text that is not numeric. I'm assuming earlier code guarantees a real offset before we reach this comparison, but that still needs a check.

For the test, I make the box helper take an offset. An answer at "108000" anchors the band. "110000" with wrapTopAndBottom should pass. wrapSquare at the same offset should fail. "1100000" should now fail, and that case pins the bug.